Two problems with the data manager. First, if it is created on a thread that has no SynchronizationContext, such as a test or worker thread, its block-progress events probably fail, because it has no context to post them to. Tests work around this by installing a context before construction. A manager made on such a thread should just raise its events on the transfer's thread. Second, serial reads accept lengths the frame cannot express. The request carries its length in one byte, so anything over 255 bytes should be refused with "MAX LEN DATA", not sent.

Both constructors store SynchronizationContext.Current in mContext, and RaiseEventTxBlock runs handlers through it with Send. On a thread without a context that value is null, so raising an event probably breaks. That is why the tests install a plain context around construction and then restore the old one. The simplest fix is to fall back to a plain SynchronizationContext when Current is null. Its Send runs the callback inline, which is the behaviour I want: handlers run on the transfer's thread, and the UI case is unchanged. I'd rather do that than null-check at every raise site, because then mContext is never null. The doc comment on RaiseEventTxBlock should say what happens on a thread without a context.

The RS232 read guards are wrong. ReadCharMemoryRS232 compares against RS232_MAX_LEN_DATI, which the comments give as 300 bytes. The short read allows 150 values, for the same 300 bytes. The int read reuses INTPC296ERRORALLOC1FLASH purely because its value is 75, which is an unclear reuse of an unrelated constant. But the request's length is a single byte, so it carries at most 255. Any request above that cannot be encoded correctly and would probably be truncated. The limits become 255 bytes, 127 two-byte values and 63 four-byte values. I'll write the numbers inline with a comment about the length byte, rather than change RS232_MAX_LEN_DATI. That constant may still bound other paths, such as writes, which still need a look.

For tests, the existing fixture should construct the manager with the context set to null, not a plain one, so the fallback is actually exercised by every block-event test. A new test should check that a serial-configured manager throws "MAX LEN DATA" for 256 chars, 128 shorts and 64 ints. The length check runs before any I/O, so no port is needed for that test.